Equation classes in AISCSpecifications.AISC360._2005.Equations look up display names for the log through EquationNomenclatureAISC360.DisplayName, using a nomenclature enum that is being renamed from ParameterName to Symbol across the project. This anchor spacing file (ACI D.8.1 minimum spacing and the untorqued-anchor check) still refers to the old name, so it will not build once the rename lands. It should use the new name. What it logs, the equation text and references, and the results must all stay the same.

This file builds equation log entries by passing string arrays to the logging call. The arrays hold the "~symbol~", "~*I~" and "~*B~" markers, the display names of the symbols involved, and the formatted values. Each display name comes from EquationNomenclatureAISC360.DisplayName with an enum member from EquationNomenclatureAISC360.ParameterName. Here those members are IsUntorqued, s_min and d_a. The s_min and d_a lines appear in two similar blocks, each with a branch that prints TimesFactor and a branch that does not. All four are tagged "ACI D.8.1", and the untorqued check passes an empty reference string.

The enum is being renamed to Symbol. The other equation files in this namespace (c_a for ACI D.8.2, L_c and h_a for ACI D.8.5, L_min and T, angle_Maximum_Thickness) are getting the same mechanical update. Once the type is renamed, every use of ParameterName in this file stops compiling, so each occurrence has to switch to Symbol. The member names stay the same: IsUntorqued, s_min and d_a should exist under Symbol exactly as they did under ParameterName. That is probably true, but I should confirm it against the nomenclature class.

I considered keeping ParameterName as an alias, or adding a type forwarder, so untouched files would still compile. That would leave two names for one concept, and the point of the rename is a single vocabulary. A plain textual replacement in each call site is the cleanest option, and it keeps this file in line with its neighbours. I will change only the qualifier. The array order, the format strings, the "{2}[" and "]{2}" wrappers, the ToSmartString calls and the "ACI D.8.1" references all stay as they are.

Some of the other files are also changing their EQuationPriority argument from PlusOne to Low. This file passes no priority argument in the hunks I am touching, so there is nothing of that kind to carry over here. I should still search the whole project for any remaining ParameterName references, including other namespaces, tests and reflection- or string-based lookups that name the enum. The compiler will catch direct uses but not string ones.

For verification, the important thing is that the logged output does not change. A test should run the minimum spacing check through both the TimesFactor branch and the fallback branch, and through the untorqued-anchor path. It should assert that the log entries contain the same display names for s_min, d_a and IsUntorqued as before, along with the same reference tags. A clean build of the whole solution is the main guard that no ParameterName reference survives.